When a home item is initialised more than once, its move-in button ("Btn_ruzhuzhong") keeps listeners from earlier calls. Clicking it then fires the move-in handler several times, and an entry that is now locked can still move in. Each Init should leave exactly the handlers for the current state.

Init in HomeItemOnClick already clears Btn_item's onClick before it wires ShowItem again, so the icon button does not pile up handlers. The button under "Btn_ruzhuzhong" is never cleared. Whatever Init adds to it later, probably OnclickRuZhu, is added again on every call. Repeated clicks then repeat the move-in. Also, if the entry was unlocked on an earlier Init and is locked now (isjiedsuo false), the old move-in listener is still attached. A locked item can then be moved in.

The fix follows the existing Btn_item pattern. I call RemoveAllListeners on that button's onClick right after the Btn_item reset and before the isjiedsuo branch, so both branches start from a clean button. Removing one specific delegate would not work if lambdas are used. A test should call Init twice and check that one click triggers one move-in. It should also call Init unlocked and then locked, and check that clicking does not move the item in.